When I capture an image and add a text note by clicking near the bottom-right corner of the frame, the note can run past the frame's edge. The saved PNG then holds only part of it, or none. A note placed anywhere in the frame should end up whole in the saved image. It should also keep the rail's first colour even when no swatch has been picked, just as pen strokes already do. A note that silently loses letters on save is worse than one that moves slightly to fit.

The existing end-to-end test covers only the pen. It clicks the first rail button right of the frame and drags a stroke. It then saves with ctrl+s and counts pixels that match #EF4444 (red above 200, green and blue below 100) in the saved PNG but not in the frozen reference grab. Nothing covers the Text tool, the fifth rail button. A note typed at the frame's corner is the case most likely to be clipped. The intended behaviour is that the note is moved inside the frame so the saved image holds it whole. That fix lives in the editor, which I still need to look at to see where the note's position is clamped against the frame bounds.

Rather than write a second test that sets up its own resident run and reference grab, I extend this one. After the stroke I click the Text button at Y+177 on the rail. I click at W-10, H-10 inside the frame, type HELLO, and press Return to commit before ctrl+s. Short sleeps between steps give the editor time to switch tools and open the text box. Return probably commits the note rather than adding a line; I should confirm that in the editor. Keeping one save also means a single file in Downloads, so Assert.Single still holds.

To tell the two marks apart I collect all new red pixels once. I then split them by position using the pixel index, with column i % W and row i / W. The stroke is whatever lies in columns below W-90. The note must show up in columns at or beyond W-90 and rows at or beyond H-30. That corner box is where a note clamped inside the frame should land. If the note were clipped instead, few or no red pixels would fall there.

Both counts must exceed 100. That threshold is loose enough for anti-aliased glyph edges that fail the strict colour test. It is still strong enough to catch a note that was cut off or drawn in another colour. The test name now mentions the note too, and the rail comment names Text as the fifth button so the Y+177 offset is explained.